The local connector no longer builds against the updated connection-provider and connection-info contracts. Those contracts now ask about collation support, the minimum supported version, attach support, releasing the provider and detaching on close, and the connector answers none of these. I want it to compile again and to give deliberate, predictable answers. Callers should never get an accidental or fake capability from it.

Today the local connector's nested connection info only exposes the database-name members, and its setter throws "Modifying Local Connector DBName not support". The provider has GetServerDefaultCollation, which throws NotSupportedException. The command-engine property builds a new Jalnora.Core.Layers.Data.MemoryCommandEngine on every read. That reference probably no longer resolves, because other code now reaches MemoryDB through `using static` as a type rather than as a namespace. I'll switch it to the unimplemented stub engine and keep the one-new-instance-per-read behaviour that the comment promises.

For the new contract members I follow what the class already does. The collation and version queries throw NotSupportedException, the same as GetServerDefaultCollation. Inventing a default collation or version string would mislead callers into treating a local store as a real server. Attach support and detach-on-close both return false, since this connector cannot attach or rename a database. Release is a no-op because the connector holds nothing.

I still need to check that no caller asks the local connector about collation on a normal path. Tests should pin down four things. SupportsAttach and DetachOnClose are false. Release does not throw. The collation and version queries throw NotSupportedException. Two reads of the engine property give distinct instances.